The test scene for the challenges has two gaps. The first is the main challenges screen: the GUIRetos panel is declared among the scene's panels, but nothing in the scene builds it, so the challenges entry point cannot be exercised like the rival selector and the other panels can. The second is the list of match scenarios that RetosPlayer can set. It is a long hand-typed literal, which is hard to check against the structure it follows: kickoff, prejugadas 1 to 9, the configured jugadas, two failures, then rival and ending scenarios. Both should be fixed without changing which scenarios are covered.

Right now the Retos test scene mounts GUISeleccionarRival and the other panels through PiezasRetos.EnPanel, but not GUIRetos, the challenges screen itself. Testing starts one step in, and the entry panel is never built in the scene. The fix is to mount GUIRetos through the same helper, before the rival selector, so it gets the same setup as its siblings. I should check that GUIRetos is registered in the panel list that EnPanel looks things up in, and that it has no required references the scene doesn't yet provide. Unlike GUISeleccionarRival, it gets no player objects or cameras wired in here, so if it needs any, that is still open.

The second part is PiezasRetos.Escenarios. It is a flat literal of "categoria-escena" strings. The shape is obvious once you look: "prejugada-" followed by 1 through 9, and "jugada-" followed by the eight actions. Typed out by hand, though, a gap or a duplicate is easy to miss. I'll build the list with LINQ, so the file needs System.Linq. The pieces are the two opening scenarios, Enumerable.Range(1, 9) mapped to "prejugada-N", the eight action names mapped to "jugada-", and then the fallo, oponente and final entries kept literal because they don't follow a single pattern. Calling ToArray keeps the field a string[], so callers are unaffected. I'm also updating the summary to describe that grouping.

A few details must survive unchanged. "saque-inical" keeps its spelling, because RetosPlayer probably matches on that exact string. The order stays the same as today: saque, bucle, prejugadas, jugadas, fallos, oponente, final. Anything that iterates the list keeps its behaviour. It is a static readonly initializer, so it runs once and the LINQ cost doesn't matter.

A test should pin the content. It should check that the array has 25 entries, identical in order to the old literal. It should check there are no duplicates. Ideally, each entry should be one RetosPlayer actually accepts. Separately, the scene test should confirm that a GUIRetos component exists after the scene is built.